Multiplayer today works only as a hand-built scene: the test setup and the multiplayer start put a battle scene together themselves and spawn each player's deck outside the game's own flow. A real player past the quest before the first multiplayer quest cannot pick that quest from the main scene's menus and play it with others. The game should match a room of the quest's area from the quest confirmation, run the room's flow and battle from the master's messages, and end the quest for everyone on the master's win or loss.

Right now the test host builds the multiplayer battle by hand. Its BuildScene sets up the battle scene, adds an EntityNetworkReceiver to the player entity prefab and creates a BattleNetworkManager object. Its SpawnDeck gives each player's deck view ids from the actor number, the deck's id first and then one per fighter, and sets another player's deck to input None. DeckOf reads the first two fighters from the player's KEY_PLAYERINFO. None of this runs in the game itself. Only the host calls it, so the game has no path from the quest confirmation into a shared battle.

I am moving the room logic into the game. BattleNetworkManager takes over SpawnDeck and gains a way to spawn every room player's deck from their player info. It also tracks which players have said their map is ready, handles the map start and switch, ends the quest on the master's verdict, and leaves the room when it is destroyed. On the menu side, BattleQuestStarter gets a multiplayer launch that matches a room, by area or for the selected quest, waits for the master's quest data and start, and then loads the battle scene. I keep this in the game's classes and not in MultiHost, because the multiplayer start itself should now be a player tapping through menus, not the host wiring the scene up.

For the existing tests in this file that still need a bare battle with its network part and no quest, I add a small local BuildScene. It calls BattleHost.BuildScene and creates the BattleNetwork object. It no longer adds EntityNetworkReceiver to the prefab, so I still need to check that the receiver now comes from somewhere else, probably the prefab or the deck spawn. The setup and the enemy-loader test switch to this local helper, and deck spawning goes through BattleNetworkManager.SpawnDeck.

The new test drives the whole path. The server user is past the tutorial and has won the unlock quest of MultiHost.FirstMultiQuest once. A separate PhotonClient plays the master. It shows its player info and creates a room in the quest's area lobby with the C0/C1 lobby properties and MaxPlayers 3. The player then taps through the portal, the main quests, the quest itself and the area choice on the confirmation. The master sends RPC_ReceiveAction on the network manager's view: first quest data ready, then start.

The quest data, the start and the map switch each wait on an answer counted from what the master has heard, and the checks follow from that. The decks come in by actor order: the master's view id is its actor number × 1000 + 1, then ours, and the master's deck takes no input. The battle begins only on BattleMapStart. A map switch moves CurrentMapIndex to 1 and takes us out of battle until the next start. EndQuest_Win brings us back to the main scene with the world ready, the server's win_cnt for the quest reads 1, and we are no longer in the room.

The edge case I most care about is timing. Messages can arrive while the battle scene is still loading, so they have to be held until BattleNetworkManager's Awake turns the message queue back on. Otherwise the start or map-start could be lost. The launch also has to stop waiting if connecting fails.